The resource bonus detail lacks many of the values that callers already read, such as base and real production, the bonus breakdown, wild-land bonus data and storage/load figures. Code that builds or shows resource production details therefore cannot compile. It needs a struct that carries all of these values.

The ResourceBonusDetail struct today ends with repayAmount, remainTime and hasBorrow, plus whatever fields come before them. Callers such as CastleModel.GetResourceBonusDetailById assign BaseProduction, RealProduction, ResBonus and TotalBonus from .number values with casts. The struct has nowhere to put those values. Judging from the surrounding population code, it probably also needs the type, building, hero-level and knight bonuses, a base add, and the wild-land fields: whether one is active, its type, bonus, time, point, speed and resource. It also needs capacity and load information such as total capacity, load percent, working state, max load, remaining resource and current storage.

I am adding these as plain public fields. Computing them on the fly or wrapping them in nested types would not match how the callers already use them. Integer quantities stay int and percentages stay float, matching the (int) and (float) casts at the call sites. Remaining resource and current storage are long, like repayAmount, to avoid overflow. ResourceHouseBrief needs a totalCapacity field as well. The other callers still need a check that every name they use matches these fields exactly. A test should fill a detail from sample production JSON and check that the bonuses are divided by 100.